When any table read fails during export, ExportData, ExportQualityControlData and the third export method in this class quietly return a partial DataSet. That set holds only the tables added before the failing one. Callers cannot tell a truncated export from a complete one, so incomplete data can be shipped as if it were whole. A failed read should reach the caller as an error instead.

Each export method builds a DataSet by calling a chain of getters such as GetFinalListToExport, GetFinalListTeamsToExport and GetUploadedImages inside one try. Per the doc comment, a getter returns null when its read fails, and DataTableCollection.Add throws on a null table. The catch blocks are empty, so the exception is swallowed and the method returns whatever was added so far. The root issue is the empty catch: it turns a failure into a silent partial result. I could make the getters throw themselves, or check each table for null before adding it. Both would touch many call sites, and the Add already throws the signal I need. So I'll rethrow from each catch with a bare throw, which keeps the original stack trace. I'll do this in ExportData, ExportQualityControlData and the third method that follows the same pattern. The "ex" variable stays unused, and leaving it is harmless.

The XML comments and the inline comment currently describe the partial-result behaviour and say that order decides which tables survive. I'll update them: order now only affects table order in the set. Callers of these methods probably assume success today and will need a look to handle the exception. A test should make one getter return null and assert that the export throws rather than returning a truncated set.